In the divided-unit editor, the handler that reacts to the horizontal/vertical checkboxes does not run under Mono when code sets Checked on ckbHorizontal or ckbVertical. Under Mono the orientation change is then not handled as it is under .NET. It should be handled the same way on both runtimes, still after the rule that keeps at least one box checked.

Today each checkbox has two subscriptions. CheckedChanged goes to CkbHorizontal_CheckedChanged, which re-checks a box when both are cleared, but only while there is a current row. CheckStateChanged goes to ckbHorizontVertical_CheckedStateChanged. The guard counts on CheckStateChanged firing after CheckedChanged, as the comment says, so it sees the last pair the user left in the entity. Mono raises no CheckStateChanged when Checked is set from code, so the second handler never runs there.

I'll subscribe ckbHorizontVertical_CheckedStateChanged to CheckedChanged as well, and register it after the guard. Multicast delegates run in the order they were added, so the guard still runs first and the old ordering holds. I'd rather not set CheckState myself or fold the two handlers together, because that would change more than the event source. The comment in the guard should now point to the handler order, not the event order. A test should set each box and check the result: is_hor and IsVertical both persist, and one box can never be left cleared while a row exists.